The single-byte write test can't tell "only the chosen byte changes" from "the neighbours get zeroed", because the untouched bytes around it are already 00. The test should prove that a one-byte write keeps earlier module contents next to it.

Right now the test connects over CP2112 and loads 11 22 33. It writes A2 from 01 to 01, clears the view, reads back 00 to 02 and expects 00 22 00. That passes as long as the written byte lands. The zeros on either side prove nothing, though: a write that also sent zeros to 00 and 02 would give the same readback. It would also pass if those bytes were never touched.

I'll first write the whole range 00 to 02 from the first file so the module holds 11 22 33. Then I'll load a different file, 44 55 66, and write only 01. The readback must be 11 55 33. The 55 pins down that the byte comes from the file at the matching offset, not from a stale buffer. The 11 and 33 pin down that the neighbours survive. The empty-dialog assertion stays. The new DDM tests also lean on ranged writes landing correctly, so this check should be precise.